The test fixture always starts the stub server on a fixed local port, and the app under test is configured to talk to that same fixed address. If another process already holds the port, or two test runs overlap on one machine, the server cannot bind. The tests then fail or hang waiting for it. The fixture should pick a port that is actually free each run, and the app should reach the stub there.

Today `AppFixture` exposes a constant `ServerUrl` of 127.0.0.1:5080. `StartServer` launches the stub server DLL and then polls with `TcpClient` against 127.0.0.1:5080 until it connects or 30 seconds pass. The app reads its `BaseURL` from an embedded app.config, which probably carries that same 5080 address. Anything else on 5080 breaks the run, and because the poll only checks that something accepts connections on the port, it could even "succeed" against a foreign listener.

I'll get a free port by binding a `TcpListener` on loopback port 0, reading the assigned port, and stopping it. There's a small window where something else could take the port before the server binds. That's acceptable for tests. `ServerUrl` becomes a readonly instance field set in the constructor, and the poll uses the stored `port`.

The app has to point at that port too. Rather than editing the config file on disk, I'll read the embedded "ValdaRen.app.config" resource and replace the 5080 URL with `ServerUrl`. Then I'll initialise `PCLAppConfig.ConfigurationManager` from that string in memory, before the phone starts. The replace only works if the resource contains exactly "http://127.0.0.1:5080", so that needs a check.

Someone also needs to confirm that the stub server is told the port when `StartServer` launches it. It probably takes this through its arguments or environment, which still needs a look. Callers that used `AppFixture.ServerUrl` as a static constant must switch to the instance field. A test should confirm the app's requests reach the stub on the chosen port.